The code that builds connection strings and resolves local paths carries small pieces of clutter that make it harder to read and review. A new path converter is created on every UNC-to-local lookup. The string hashing helper declares a local that differs from its parameter only by capitalisation. Connection-string constants are copied into locals before formatting. An ini path is built and never read. I want these cleaned up so the code says plainly what it does, while every hash, path and connection string it produces stays exactly as it is today.

GetLocalPathFromUNC creates a fresh PathConverter each time it runs, calls GetLocalPathFromUncPath on it, and checks the returned StatusCode against Success. That converter is used for a single call and then dropped. I want the method to use one converter held by the class instead. This means the class needs a field for it, probably m_pathConverter, set up when the object is built. I still need to check where that field is declared and initialised, because if it can be null when GetLocalPathFromUNC runs, the method will fail where it used to work. I also need to look at whether several threads can call this at once. Sharing one converter is only fine if GetLocalPathFromUncPath keeps no state between calls, and that needs a look before I rely on it.

HashString is the most confusing part. Its parameter is called Value, and it also declares a local called value that starts as null and later holds the Base64 result. Telling the input from the output depends on reading the capital letter. I will rename the parameter to value, following the usual C# style, and drop the local entirely. The method will return Convert.ToBase64String(hashedByteArray) with the trailing '=' characters trimmed in a single expression. The order of steps stays the same: UTF-8 encode, SHA1 ComputeHash, sha.Clear(), then Base64 and TrimEnd. So the output for any input should be byte-for-byte what it is now. That matters because the hash is inserted into both the sharing-mode and metadata connection strings.

The connection-string code copies constants into locals before formatting. s_SHARING_MODE_CONN_STRING goes into connString, and METADATA_CONN goes into ConnString, and each local is used only as the format argument. I'll pass the constants to string.Format directly. The metadata retry path, which rebuilds metadataConnStr using DBServer.GetPrimaryNetworkServerName(), uses the same constant, so it changes the same way. The arguments and their order stay as they are: localPath, host name, portNumber falling back to m_kDatabaseServerPortNumber, serverName and hash in one case, and newR, the metadata credentials, companyFileWithPath, the server name, newR and hash in the other.

In the companion file, the server-name formatting passes LAVA_VERSION_NUM inside an explicit object array. Passing the value directly binds it to the single-argument String.Format overload, and the result is the same. GetQuietServerSwitches builds QBLanShareINIFile and never reads it, and the comment above it says as much. Both the line and the comment can go. I am not changing the behaviour the comment describes: the quiet switches are still always added, and making them controllable from the ini file would be a separate decision.

I considered going further, for example caching the SHA1 provider or making it a field. I chose not to. A shared hash object raises its own thread-safety questions, and this work is meant to be a behaviour-preserving tidy-up, not a redesign.

For tests, I want a check that HashString returns the same value for fixed inputs, including an input whose Base64 hash ends in padding, so that trimming the '=' characters stays covered. I want the sharing-mode and metadata connection strings compared against the strings built today for the same inputs, including the retry string. For GetLocalPathFromUNC, one test should confirm that repeated calls through the shared converter still resolve correctly. Another should confirm that a non-Success status code is handled the same way as before.